The dashboard reset routine that returns the CANbus gauges to their idle "N/A" state calls the coolant level, transmission liquid level, engine oil level and computer fuel level gauge helpers with a first argument written as `(double)100.0`. The literal is already a double, so the cast does nothing. It clutters the code, and it suggests to readers that some conversion is going on. I want these calls to read cleanly with the plain literal. The gauges must reset to exactly the same position and label as they do today.

In the reset block, each level gauge is put back to full and marked unavailable. The code calls GaugeCoolantLevel, GaugeTransmissionLiquidLevel, GaugeEngineOilLevel and GaugeComputerFuelLevel with `(double)100.0`, then `100`, then "N/A". It then sets the matching label text to "N/A" in gray and the panel background to RGB 64,64,64. In C#, `100.0` with no suffix is already a double literal, so the explicit cast is an identity conversion. It changes neither the type nor the value passed. It is only noise, and it makes a reader wonder whether the parameter is some other numeric type.

The fix is to drop the cast on these four calls and pass `100.0` directly. I am not switching to the integer `100`. If the first parameter is a double, an int would still convert implicitly. But the fractional literal states the intent more plainly, and it keeps overload resolution the same if any of these helpers has more than one overload, which I would still want to check. I am also not touching the second argument, `100`, or the string. Their types and meanings stay as they are, and changing them is outside this cleanup.

I see no edge cases. The compiled call is identical, so the gauge pointer positions, the labels and the panel colors after a reset cannot change. The coolant temperature gauge is reset by writing `0.0` straight to its pointer, and the comment about the two gauges having different idle positions is untouched. Nothing else in the file needs to follow. It may be worth checking whether other places call these helpers with the same redundant cast, for consistency. Any test only needs to confirm that after a reset each of the four gauges still shows full with "N/A", which existing behavior already covers.